The two export paths each copy their exporter array into an oddly named local, `cicles`, just to pass it to the type-exportability check. The name is unclear and the variable does nothing. I want that noise gone so both methods read directly, with behaviour unchanged.

Both the document export and the master-data export build an exporter array from the factory. Each then assigns it to an `ICanExportType[] cicles` local and passes that to `AssertAllTypesAreExportable` with `@params.Types`. The local adds nothing. Array covariance already converts `IExporter<TDocument>[]` and `IMasterDataExporter<TDocument>[]` to `ICanExportType[]` at the call site, assuming both interfaces derive from `ICanExportType`, which the existing assignment implies. The name `cicles` is unclear and makes a reader look for a purpose that isn't there. So I pass `exporters` straight into the assert in both places. I'm not adding an explicit cast or a `Cast<ICanExportType>()` copy, because covariance gives the same reference with no allocation.

Behaviour stays identical. The assert still runs before any filtering, so an unknown type name still rejects the whole request. The null-versus-empty `Types` handling after it is untouched. The existing comment about covariance stays and still explains the conversion. Current tests for an unknown type being rejected and for null or empty `Types` should keep passing unchanged.